The DMS menu has a "Labor Rates" item that opens a read-only grid of the raw labor rates. Nobody needs it: labor rates matter only for the labor level dropdown in claim editing. The menu should offer only the DMS actions people actually use.

Today mnuLaborRates_Click runs the worker through WithWorker, calls GetLaborRates, and shows worker.LaborRates in a DataGridView inside a throwaway modal form. Labor rates are also being reshaped elsewhere. The claim editor used to copy LaborOp and LaborRate into a "desc"/"WCSR" table. It now binds cmbLT_LaborLevel straight to worker.LaborRates, so the worker probably returns that shape itself. A viewer tied to the old raw columns has no purpose left. I would rather remove it than keep a second consumer of LaborRates whose columns could drift.

Removing the handler is not enough on its own. The designer still creates mnuLaborRates, lists it in mnuDms.DropDownItems, declares the field, and wires Click to the handler, so all of that has to go or the build breaks. Tests should pin down two things. The DMS menu should list only Load ROs, Reload RO, Advisors and Technicians, and Cleanup. Against an empty FOWSResponse, the labor level dropdown should still load with no selection instead of failing; that case probably still needs a look in the worker.